A CallCustomMethod event whose method text has an opening bracket but no closing one, such as "a(b(c", should not throw an exception during play. It should be handled like any other unknown call: log a warning that the method doesn't exist and carry on. Unclosed brackets are easy to produce while typing in the editor, and the level should not break because of them.

GetParameters trims the argument text and then takes Substring(1, LastIndexOf(')') - 1). When no ')' is present, LastIndexOf returns -1, so the length becomes -2 and Substring throws. That exception probably surfaces in the CallCustomMethod handling instead of the usual "Method ... doesn't exist" warning. The cleanest fix is in GetParameters itself. When no closing bracket is found, I take everything after the opening character up to the end, and the existing empty-inner check and top-level comma split stay as they are. I could catch the exception in the caller, but then every other caller of GetParameters would still be fragile. Treating the tail as the arguments is a reasonable reading of unfinished input, and method lookup then fails naturally. I'll also update the doc comment to describe the behaviour when no bracket closes.

The test belongs in the existing CallCustomMethod test. I add an event with methodName "a(b(c" and assert that the log contains "[Warning] CallCustomMethod: Method a(b(c doesn't exist". The existing assertion that no CallCustomMethod log line contains "[Exception]" already covers the crash. I still need to confirm that nested opens like "b(c" don't upset the bracket-depth split. They probably don't, because the split only tracks depth.